The bookmarks pane cannot show a document's outline as a usable tree yet. Each outline entry needs a row with its title, an icon, and an arrow when it has children. Rows are indented by depth, and child entries start collapsed until their parent's arrow is clicked. Clicking a title should jump to that bookmark's page. Pressing a mouse button on a row should select it, and the right button should open the pane's context menu. The selected row needs a visible focus mark. Right-to-left layouts must mirror the rows.

The panel that hosts the bookmarks already builds one node per outline entry, depth first, passing itself, the bookmark, the parent node and the level. Its layout method lays out only the nodes whose `Shown` is true, calls `ArrangeRow` on each, then stacks them. It also drives keyboard navigation and expansion through `SelectNode` and `Expand`. The node class therefore has to provide that constructor, the expanded state, the visibility rule, the row arrangement and the mouse wiring. Without them the panel has nothing to lay out.

I keep expanded state as a plain field behind an `Expanded` property. The setter also swaps the arrow image, so a state change never leaves a stale glyph. `Shown` is defined recursively: a node is shown when it has no parent, or when its parent is expanded and itself shown. Collapsing a node high in the tree then hides its whole subtree without touching each child. I considered storing visibility directly on each node, but then every expand or collapse would have to walk descendants. The recursive check stays correct for free, and the panel already asks it on every layout pass.

For the arrow I draw four small bitmaps at construction: right-pointing and down-pointing, each in gray and in black for the hot state. Drawing them avoids depending on resources. The arrow is visible only when `bookmark.Children.Count > 0`, so leaves show only the icon and title. Hovering the title swaps in the black arrow, and leaving restores it by reassigning `Expanded` to its current value. A click on the arrow asks the panel to expand or collapse this node, rather than flipping the field locally. That way the panel can re-lay out and adjust scrolling.

`ArrangeRow` sizes the row from the title's preferred size. The height is the larger of 16 and the label's preferred height, plus 4. The width is the indent, which is 16 per level, plus 38 plus the label's preferred width. The arrow, icon and title are placed at 18-pixel steps and vertically centered. When `RightToLeft` is Yes, each part's x becomes the row width minus the offset minus the part width, which mirrors the row. The panel already right-aligns rows in that case. Mouse-down on the row, arrow, icon or title all funnel into one handler. It selects the node through the panel and, on the right button, shows the panel's `ContextMenu` if one is set, relative to the control that was pressed. A click on the title raises the bookmark action with the node's bookmark. The handler overloads have short, unclear names, so I keep a comment above each group.

The constructor also wires `HandlePaint`, `HandleKeyDown` and `FlipArrowImages`. It sets `Title` and raises through `OnBookmarkAction`. These members, and the fields the constructor assigns, need a check that they exist elsewhere in the class with matching signatures. Paint should draw the focus rectangle around the title when the panel's `SelectedNode` is this node; I still need to confirm `HandlePaint` calls that helper. `HighlightTitle` tints the title's background for search or selection highlighting.

A test should build a small three-level outline and confirm several behaviours. Only top-level rows are shown at first. Expanding a parent shows its direct children but not its grandchildren. Collapsing an ancestor hides every descendant. Leaf rows have no arrow. The row width and part offsets follow the formula for each level, and they mirror under right to left. A right-button press selects the node before the menu opens, and a title click raises exactly one bookmark action carrying the right bookmark.